Some comments in this test file point to other tests by short codes such as C5, C29 and C25. A reader cannot tell what those codes mean, so the comments do not help when they try to find the scenario being copied or the figures being checked. The comments should say in plain words which payroll test or register each case follows, so the cross-references can be understood without the codes.

Three comments here use bare codes. The summary of Vallalkozo for company 0450 says the March contractor fees are typed in by hand "as in C5". The summary of Egyszerusitett for company 0452 says the casual day's work on 10 March is "as in C29". A comment in the other-payments register test says the March and yearly figures are "the figures of C25". Nothing in this file explains those codes. I will not assume they still mean anything in the project. The fix is to replace each code with a short description: the contractor payroll tests, the simplified-employment payroll test, and the other-payments register. Another option is to refer to specific test method names. I avoid that because I have not checked that names such as those would stay stable across files, and a description ages better than a name.

Only comments change. Every assertion, including the Megbízási díj 100 000, SZJA 16 000 and 10 % pension contribution matches, stays as it is, so no test behaviour moves and no new test is needed. Other files probably use the same codes. I still need to search the project for them so the wording stays consistent everywhere and no comment is left pointing at a code nobody recognises.